In the invoices and transactions payment flow, a payment whose result is unsuccessful, or that comes back without any response in a valid status, is reported as an unknown error. That is misleading: we know the payment did not go through, so it should be reported as a failure. A payment that goes through should likewise be reported as approved. The screen should still go back to the previous page, after the popup, only for an approved payment. Users then get the right message, and callers can tell a declined payment from a real unknown error.

Right now the method handling the payment result returns PaymentResponseCode.UnknownError in two early exits. One is when paymentResult.IsSuccessful is false. The other is when paymentResult.Data has no entry with TransactionStatus.Valid. Only the first valid entry counts, and the rest are ignored. On the confirmed path it sets paymentResponseCode to Success. The block that builds NavigationParameters, runs ShowNavigationPopUp and then navigates back is gated on that same Success value. So both "the call failed" and "no valid transaction came back" are lumped into an unknown error, even though both clearly mean the payment did not go through.

I'll keep the control flow exactly as it is and only change which codes come out. Both early exits return Failed. The confirmed path assigns Approved. The navigation guard compares against Approved as well. The guard and the assignment have to change together. If one of them is missed, an approved payment never shows the popup or navigates back. The branch that returns through SelectPaymentCode(IsConfirmed, paymentValidationCode) is left alone. I'm also importing the request-service and logging namespaces, which are probably needed by code nearby.

Anything else that switches on PaymentResponseCode probably needs a look, such as user-facing messages or callers that map codes to alerts. Those places must treat Failed and Approved correctly and must not fall through to a default branch.

Tests should cover three cases. An unsuccessful result returns Failed. A successful result whose data has no Valid entry returns Failed. An approved payment returns Approved, fills the navigation parameters in the popup, and only then navigates back.